The analysis-code tabs data layer saves its grids the same way the account master and the analysis-code master save their screens. Each one opens a connection, transaction and DataSet, fills the change-log table, does its work, writes the log, commits or rolls back, and cleans up. This plumbing is copied into every class and into every save, copy or delete method, so fixing or changing it means editing several near-identical places. I want the tabs class to use the same shared write path as the other master-data layers. Its saving and logging behaviour should stay as it is today.

Today SaveData in the tabs class does all the plumbing inline. It creates mConnection from ConnectionString, begins mTransaction and news up mdsData. It stamps mdatUpdated from ServerDateTime, points mLogDataAdapter at mLog's select and insert commands, and fills the "Log" table. It then picks the adapter commands for the current RecordType and updates the grid rows with mDataAdapter.Update(dt). After that it updates the Log table and commits, or rolls back if the transaction had begun. Finally it disposes the DataSet, closes and disposes the connection, calls Application.DoEvents, and returns the exception or Nothing. The account master and analysis-code master carry the same sequence, split into private OpenData and CloseData helpers. The trouble is simply duplication: there are three copies of one transaction protocol.

With those classes moving onto a common MustInherit base, this class should inherit it too. It should drop its own mdatUpdated, mConnection, mTransaction, mLogDataAdapter and mdsData fields, which the base now holds as Protected members. SaveData then becomes a single call to WriteData(mLog, ...) with the per-record-type work passed as a lambda. I prefer a lambda over the template-method alternative, where each subclass overrides a "DoWork" hook. These classes have several write operations each (save, copy, delete), and one override slot per class does not fit that. The OpenData/CloseData split that the other classes used still leaves the try/catch/rollback copied in every method. Passing an Action keeps the ordering fixed in one place: Log filled first, work, Log written last, then commit.

Edge cases to keep in mind follow from this shape. The lambda refers to mConnection and mTransaction when it builds the adapter commands, so those must be the base's Protected fields. Removing the local declarations makes that resolve naturally. Table_AddToLog writes into mdsData and probably uses mdatUpdated, so it has to see the inherited fields. It must also only be raised while WriteData is running, as today. The Log parameter is typed Object, which means late binding on SelectCmd and InsertCmd. That probably requires Option Strict Off for the base class, which is worth a look. mDataAdapter stays local to this class because only it uses it.

A test should check that a successful save of each RecordType writes both the data rows and the log rows in one committed transaction. It should also check that an exception thrown inside the work rolls back both tables and is returned rather than raised.